The warship combat code in the world simulation hardcodes its numbers instead of taking them from the warship rules. The throw distance of 10, the 15 damage per throw, the 42-tick throw cooldown and the 24-tile limit for attack orders all appear as bare literals, some of them several times. Anyone tuning warship balance has to find every copy, and the simulation can quietly disagree with the rules that other code reads. All of these values should come from the warship rules, so that one edit changes them everywhere. Behaviour must stay exactly as it is today.

Right now the warship logic in World uses one WarshipRules call, WarshipRules.Reach(s.Ammunition, aboard), for the ship's full reach. Every other combat number except the volley's MilitaryRules.Reach(SettlerKind.Bowman) is a literal. The throw distance 10 appears when picking the closing-in distance (hurl), when deciding whether an assaulted building can be aimed at, in both CloseIn calls toward a building (walking and idle), in the firing-time recheck against a building, and in the range check before throwing at a unit. The damage 15 appears twice: once subtracted from the first garrison soldier's Hp, once passed to Hurt. The cooldown 42 sits in Throw, and 24 is the limit in the attack-order command that needs at least one ship within that distance.

The trouble is duplication, not wrong values. The throw distance has to match in the aiming branch, the closing-in branches and the firing recheck. If a tuner changes one copy and misses another, a ship can close to one distance and then refuse to fire, or aim at a building it will never shoot. The damage has two copies that must agree for buildings and units alike. Since WarshipRules already owns reach, it is the natural home for the rest of the numbers.

I'll swap each literal for a named member of WarshipRules: ShotReach for 10, ShotDamage for 15, ShotTicks for 42 and OrderReach for 24. No other file changes here, so these members probably exist in WarshipRules already. I need to check that they do and that their values are exactly 10, 15, 42 and 24, because any mismatch would change behaviour without warning. I'm not routing the throw distance through Reach, and I'm not making hurl the single source of truth. Reach depends on ammunition and on who is aboard, and hurl only equals the throw distance while ammunition is above zero. The building paths use 10 directly whatever the ammunition, so they need the plain constant, not hurl.

The volley check stays as it is. It already uses MilitaryRules.Reach(SettlerKind.Bowman), and the 17-tick volley clock mentioned in a comment is set somewhere other than Throw. Several comments still quote the literal numbers: "throw distance of 10", "every 42 ticks", "within 24". They stay accurate only while the rule values don't change. They are worth a look so they don't go stale after the next tuning pass.

For edge cases, the comparisons stay the same: <= for the in-range and firing checks, > for the closing-in triggers. So a target at exactly the throw distance can still be fired on, and a ship ordered to exactly that distance doesn't close in further. The Math.Max(0, …) clamp on garrison soldier Hp is unchanged, and so is the NotAllowed outcome when no ship is within the order distance.

Tests should pin down today's behaviour through the rules values. A ship with ammunition closes in only to the throw distance. It fires at a unit or a garrisoned building at exactly that distance but not one tile beyond. A throw takes ShotDamage from a unit and from the first garrison soldier. The next throw waits ShotTicks. An attack order fails when every ship is farther than OrderReach and succeeds when one is exactly at it. Ideally each test reads the expected numbers from WarshipRules instead of restating them.